When an IFC model object fires a change event, a listener that adds or removes a listener on that same object during its callback can make the notification loop fail with ConcurrentModificationException. Listeners should be able to register or unregister listeners from inside ifcModelObjectChange without breaking notification.

Right now fireChangeEvent, and the second notification loop further down in this class, iterate the live listeners HashSet and call ifcModelObjectChange on each entry. If a callback adds or removes a listener on the same object, the set changes under the fail-fast iterator. The next call to next() can then throw ConcurrentModificationException. The existing comment only describes this as something that can happen. I want the notification to tolerate it instead.

The simplest fix is to iterate over a snapshot. I copy the set into a new ArrayList and iterate that, so listeners added during a callback are not called in this round and removed ones still get this call. Order stays HashSet order. The null check on the set is unchanged. The other fireChangeEvent implementations across the model classes use the same pattern, so they need the same copy. Their comments that forbid changing listeners in a callback should be updated or dropped. A test should register a listener that removes itself, or adds another listener, during its callback, fire a change, and check that no exception is thrown and that every listener registered at fire time was called.